When I type a Location or Size for a frame into the property grid while zoomed, the value is lost on the next zoom change. The frame jumps back to its old place because only the on-screen rectangle changed. Edits made at any zoom should carry through later zoom changes.

The Location and Size setters write straight into _rect and call Refresh. _rect is the zoomed rectangle, and the unzoomed _originalRect only follows through the Rectangle setter or TestIfRectInsideArea. Zooming probably rebuilds _rect from _originalRect, so any edit made through these two properties disappears. The existing comment even says so, which makes it clear this is not handled. The fix is to recompute _originalRect after each assignment with GetResizedRectangle(_rect, _zoomFactor, true). The true flag probably means "undo the zoom", and the same helper is probably what the other sync paths use. I keep the setters taking zoomed coordinates, because the property grid shows zoomed values. Rounding at non-integer zoom factors could shift the result by a pixel, so that still needs a look.

The test should set Location (120,140) and Size (200,160) at zoom 2, switch to zoom 1, and then expect the rectangle (60,70,100,80).